When a project's corporate or site directory is set as a setting-based path, the plot definition source path is built from the raw, unexpanded setting text. The path that is checked for rootedness is the expanded one, so these configurations yield a plotdef source path that does not point to a real folder. The plotdef path should be built from the expanded location.

When SiteDir is empty, the current code resolves CorpDir through app.ResolveSetting and tests the result with Path.IsPathRooted. If it is rooted, corpPath is set to the raw prj.Prj.CorpDir. If it is not, CorpDir is combined with the elements_direct apps folder. The SiteDir branch does the same with SiteDir. The comment even says the unresolved value is stored. That is the bug: a setting reference that resolves to an absolute path passes the rootedness test, and then the unexpanded token string is combined with PowerXStyles and Plotdefs to form _plotdefSourcePath. That path probably cannot be opened on disk.

The fix is to store the resolved value in the rooted case of both branches and to update the comment to match. I call ResolveSetting a second time rather than adding a local variable. That keeps the change small, and resolution is probably side-effect free, though I should check. The non-rooted fallback still combines the raw value with the apps folder, and I leave it alone. The empty-CorpDir case still produces string.Empty. A test should set CorpDir, and separately SiteDir, to a setting that expands to an absolute path. It should assert that _plotdefSourcePath begins with the expanded directory.